The Excel export of detonator connections is missing data. In each group, the first connection gets only its borehole numbers, with no coordinates. The cleanup of columns beyond the last group also stops at row 10, so a longer earlier export leaves stale rows in the sheet. Every connection should get its coordinates, and leftover data from a previous export should be fully removed.

In the per-detonator loop, each connection writes Borehole1 and Borehole2 numbers into rows nRow and nRow+1. The coordinates, offset by Main.getConfiguration().getInitialCoordinates(), are written only when nRow > 3. The starting row is probably 3, so the first connection of every group loses its X/Y values. The comment calls this intended, but users need coordinates for every connection. The fix is to change the condition to nRow >= 3 rather than rework the row arithmetic. That keeps the layout the same and only stops skipping the first row. I should check where nRow starts to confirm that 3 really is the first data row.

After the groups, ws3.Range(1, rowX, 10, 300) is cleared. Any earlier export with more than ten rows in those columns leaves data behind. I am extending the lower bound to 100000 rows, which should cover any realistic connection count while staying a single range clear. A test should check that the first connection of each group has coordinates in the expected cells. It should also check that a long export followed by a shorter one leaves no data past the last group's columns.